In Card's OnMouseDown, the local that holds the ChangeGameManager component is called changeScene, even though it is the game's manager and not a scene. This misleads anyone reading the cup-pick logic. The variable should be named for what it actually holds, and the behaviour must stay exactly the same. This fits the wider tidy-up of misleading local names across the game scripts.

In OnMouseDown, Card finds "GameChange(Clone)/GameManager" and takes its ChangeGameManager component. It stores that in a local named changeScene. Through it, the method plays the choose sound, sets m_strTarget to the parent's name and raises m_bCanTarget. On the winning branch it also calls EnableCard(false), shows _DlgBonus and plays the bonus sound. The name suggests a scene-change helper, which hides that all of this goes through the manager's state. I'm renaming the local to changeGameManager so it matches the type. The other scripts are getting the same kind of local cleanup, for example cityManager, mainCamera and iWinLeft.

This is a pure rename inside one method, so no field, serialized value or public API changes. I can skip the inspector and other callers, because the name is local to OnMouseDown. I need to catch every use, including the ones in the bonus branch further down, or the file won't compile. No behaviour test is needed. A compile check plus one play-through of picking a cup and reaching the bonus dialog is enough to confirm the renamed uses.